There is no way to create a new location from the locations list in the mobile app. Users with the right to add objects should see a button on the full list that opens the new-location editor. Today a location can only be edited, not added, from there.

Right now the locations fragment builds the list and wires ListView.ItemLongClick for editing existing entries. Nothing offers a way to add one. The base fragment probably already has a floating action button, btnFab, with an overridable OnBtnFabClicked hook. So I'll override OnViewCreated and make the button visible. I won't add a separate menu item. The button should show only when showAllLocations is true, since that is the full list; the other layout places existing locations. It also needs BusinessDomain.RestrictionTree.HasAccess("mnuEditObjectsbtnNew"), so users without the new-object right never see it. The click handler just starts the EditNewLocation activity.

Whether the list refreshes after returning from the editor depends on RefreshModel being called on resume, which I still need to check. The test should cover the whole flow. It creates a location through the FAB. It tries a duplicate name and expects the "already exists" question, then renames. It edits a location through the long-click dialog. Finally it checks the rows in the Locations table and the labels on screen.